A left-side restriction pane built with the parameterless constructor has no settings behind it. Today, changing its restriction type or layout view on such an instance throws instead of working. It should keep the new restriction type and layout in memory and report the change as applied. Persistence to config should still happen whenever a config was supplied.

The constructor that takes an IRadioLeftSideRestrictionConfig keeps it in _config so that later changes can be written back. The other constructor leaves _config null, and the doc comment even says saving from that instance would throw. Two places dereference the config without checking it. SaveToConfig calls cfg.setColumnView and cfg.setRestrictionType. The layout-change path re-reads the restriction type with Enum.Parse on _config.getRestrictionType() before fixing up a type that is invalid for the two-column layout. Either call fails with a null reference on a config-less instance.

I'll guard both sites with a null check rather than inventing a default in-memory config object, since the fields already hold the current state. When there is no config, the re-read step is skipped and _leftSideRestrictionType keeps its in-memory value. The following two-column validation still runs on that value. I'll update the doc comment to describe the in-memory behaviour. A test should build one with the parameterless constructor, switch to countries and change the layout, and then assert that both calls return true. It should also check that the resulting type and layout are countries and layout_1_column.